When a teacher starts image sharing, the shared images never actually reach the other participants. The start call clears the stop state and tells the page to begin, but nothing pushes the images. Starting sharing should really begin sending them.

Right now `start(int type)` checks that the role is largeTeacher, smallTeacher or otoTeacher. It then sets `stopFlag = false`, logs the type and evaluates `window.zjShareImageStart()` in the page. Its own doc comment says the timer is not enabled here. That leaves `sentImgTimer`, which is what pushes the images, idle after a start unless something else switches it on, so the share appears to start but sends nothing. The fix is to enable `sentImgTimer` in the same role-guarded block, right next to clearing `stopFlag`, and to update the comment so it describes that.

Non-teacher roles must still do nothing. I'll probably need to check that the stop path disables `sentImgTimer` again. Otherwise a start, stop, start sequence could leave it in an odd state. A test should check that after `start` with a teacher role the timer is enabled and `stopFlag` is false, and that a student role leaves both untouched.